Connecting a robot and a sensor with the connector tool only works when the drag starts on the robot and ends on the sensor. If the user draws it from the sensor to the robot, nothing happens. The link should be created whichever direction the user draws it.

Right now the connection code casts sourceShape.ModelElement to Robot_Robot and targetShape.ModelElement to Sensor_Sensor. It only assigns targetInstance.Robots = sourceInstance when both casts succeed. When a user drags from a sensor to a robot, both casts return null and the link is silently dropped. The underlying relationship has one fixed direction, a sensor's Robots property pointing at a robot, so the drag direction should not matter.

The simplest fix is to keep the first attempt as it is. If either cast fails, I try again with the shapes swapped, reading the robot from targetShape and the sensor from sourceShape. The existing null guard then covers both attempts, so robot–robot or sensor–sensor drags still do nothing. I also update the comment so it no longer says the source must be the robot. A test should check that both drag orders produce the same Robots link and that mismatched pairs create nothing.